Payment amounts sent to gateways are formatted using the machine's current culture. On servers or clients running under a locale that uses a comma as the decimal separator, such as many European cultures, an amount like 12.50 goes out as "12,50". The processor then rejects it or reads it as the wrong value. Every amount that becomes a string for a gateway request should use a period as the decimal separator and no culture-specific grouping, whatever the host's regional settings. Charges, authorizations, vault sales and ACH requests need to behave the same on every installation.

In this processor class, several request builders turn the decimal Amount into text. The ACH request and the vault-based SaleVaultInput and AuthVaultInput objects use Convert.ToString(Amount). The device-driven sale and auth requests set jsr.amount with Amount.ToString("#0.00"). Neither overload takes a format provider, so both use the current thread culture. That is where the bug comes from. The "#0.00" custom format still emits the culture's decimal separator, so the fixed pattern does not protect against a comma either.

The simplest fix that keeps each call's existing shape is to pass CultureInfo.InvariantCulture into the same calls. I keep the format strings as they are, since "#0.00" is what the gateway already expects and the default Convert.ToString output is what the vault and ACH endpoints already receive. I do not want to change precision or trailing zeros there, only the separator. I could set the thread culture once at the entry points instead. That would silently change how everything else formats, including text shown to the user, and it would be fragile across threads. Fixing the formatting at each call site is explicit and local. It needs a System.Globalization using.

The same pattern shows up in sibling processors, and they need the same treatment. These include a TRANS_AMOUNT data row, a hosted-page manifest that uses "0.00", SOAP sale and repeat-sale arguments, and URL query values for Amount, OrderTax, OrderTotal and TaxAmount. In that last file, the length checks such as r.OrderTotal.ToString().Length still format with the current culture. The length comes out the same, so they are probably harmless, but they deserve a look. I should also search this file for any other Amount, tax or total values turned into strings elsewhere, such as refunds or voids, that are still culture-dependent.

A test should set the thread's CurrentCulture to something like de-DE, build each request type, and check that the amount is, for example, "12.50" for the formatted calls and has a period separator for the Convert.ToString calls. It should also check that output under en-US does not change.